In the stock lookup form, pressing Enter in the search box runs the search, but focus then jumps off the result list to the next control, so the user cannot pick a result from the keyboard. Search errors are also swallowed silently. Both need fixing.

With KeyPreview on, frmRehberStok_KeyDown sees Return before the focused control. It calls SendKeys.Send("{TAB}"), which only queues a Tab to be handled later. The box's own key handler then runs its search and puts focus on the result list. After that, the queued Tab arrives and moves focus off the list again. I will move focus at once with base.SelectNextControl(base.ActiveControl, true, true, true, true). This goes forward through tab stops, includes nested controls and wraps, like Tab does. Because it happens synchronously, any focus the box's handler sets afterwards is what stays. I also update the summary comment to explain this ordering.

The catch block in the search currently closes the connection and says nothing. I will catch the exception as hata and show hata.Message in a MessageBox after closing, so failures are visible. A test should check three things. Enter in the search box leaves focus on the result list. Enter on other controls still advances focus like Tab. A failing query shows its message.